Reporting a score or achievement, or opening the achievements or leaderboard screens, fails when Initialize was never called, even though these calls are meant to initialize the network lazily. Even after lazy initialization, queued offline reports are never resent. If the achievement load fails once, queued achievement reports are stuck for good. Asking for achievements or looking up an achievement or leaderboard by ID before anything is registered breaks instead of returning nothing. Setting an achievement's percent directly crashes. All of these should just work, so games can report without careful setup ordering.

Right now every public entry point that needs the backend (ReportLeaderboardScore, ReportAchievement, ResetAchievements, ShowAchievements, ShowLeaderboard) checks `_implementation == null` before it calls `_IsSystemAvailable()`. The comment in ReportLeaderboardScore already says the first report or Show call is supposed to initialize lazily. But `_implementation` is probably only set up during initialization, so when Initialize was never called the null check returns first. The result is UnsupportedPlatform for leaderboards and NotAvailable for the rest, and the lazy path is never reached. The fix is to swap the order in all five methods: run `_IsSystemAvailable()` first so it can initialize, then check the implementation. Each method keeps the error code it already returns when the implementation is still missing afterwards.

The second gap is inside `_IsSystemAvailable()`. It calls `_Initialize()` directly, and that apparently skips whatever the public `Initialize()` does to start the retry loop once Start has already run. A report made while offline, before any explicit initialization, would then sit in the queue with nothing coming back to resend it. I'll have it call `Initialize()` instead and update the comment. I still need to check that `Initialize()` is harmless to call repeatedly. Every report goes through this path, and a second call must not start a second loop or re-create the implementation.

Third, `_OnAchievementsLoadingFailed` sets `_achievementsLoaded` to false, and its comment says only a later successful load releases the queued sends. Nothing ever asks for that later load, so one failed load blocks achievement reporting for the whole session. The retry loop already runs `_ReportWaitingAchievements`, so that is the natural place to try again. When the player is authenticated and achievements are not loaded, it calls `_implementation.LoadAchievements()` before walking the queue. I gate it on `isPlayerAuthenticated` because loading without a player makes no sense, and the load is needed before any send goes out anyway. One edge case still needs a look: if a load is still in flight when the loop ticks, this may start another one. I'll check how the implementations handle overlapping loads.

Fourth, GetAchievements, GetAchievementWithGamersNetworkID and GetLeaderboardWithGamersNetworkID read `_achievements` and `_leaderboards` directly. Those are probably null until something registers, so early lookups throw. Calling `_ValidateDictionaries()` at the top of each one makes them return an empty array or null instead. The by-ID lookups still log their "Unknown ... with ID" error, which is fine for a real miss.

Outside this class, the `percent` setter on the achievement assigns to itself, which recurses until the stack overflows. It should store the value in the pending slot so the retry loop reports it, and the getter already prefers that pending value. The doc comment should say this.

The tests should pin down each of these behaviours. With initializeOnAwake off and the network offline, reporting an achievement and a leaderboard score, then going online, should end with both values at the service. With the service's achievement load failing, a queued report should not arrive, and once loads succeed it should go out. Setting `percent` should read back the new value immediately and reach the service after the loop runs. A fresh GamersNetwork with nothing registered should give an empty achievement list and null from both ID lookups.